The loading-screen test only half-checks each mode. The async layout is never checked for the loading car actually moving. The non-async layout is never checked for a full scene transition, including what ends up in ChangeScene.lastSceneName. Both layouts should go through the same scenario with the same checks, so that a regression in either mode's loading flow shows up.

Right now SceneChangesThroughTheLoadingScreen runs two different sub-scenarios in one test. First it lays out the screen with true, loads Cover, goes to Garage via "Loading", and checks the loaded scenes and lastSceneName. Then it clears Engine.LoadedScenes, lays out with false, and goes to ingame. Only that second pass waits for the Loading scene and checks that carTrasnform's local x falls between 1 and 399 after one second. So the async path never has its progress animation checked, and the non-async path never has its lastSceneName or full scene sequence checked. The manual clearing between halves is fragile state sharing too.

I'll make it a Theory over isAsync with InlineData true and false. Each case runs one scenario: load Cover, call Loading.LoadScene("Garage", "Loading"), wait for the Loading scene, and assert lastSceneName is "Cover". Then it runs the engine and checks the car is mid-track. Last, it waits for Garage and checks that LoadedScenes is exactly Cover, Loading, Garage. I'm raising the run time to 1.3 seconds so the car has clearly moved in both modes. The async mode probably progresses differently, and I should check it still lands inside the 1–399 range rather than finishing early. Other files may need adjusting so both modes pass this shared flow.